The Reassign Route tool checks too little before it runs, and it does not help with the measures. Today a user can start a reassign with no target route, transfer a section to the line it is already on, or merge it into one of its own source routes. The same holds for a merge into a route that does not exist at the effective date, or a new route whose ID belongs to an active route. Each of these should be refused up front with a clear message. The tool should also suggest the reassign to measure from the section's length.

The view model already has the pieces for the network-side checks. ValidateInputsBasic covers the source route and its measures. QueryNetworkForRoute looks a route up by name or ID. ValidateResultantRouteGeometry checks that the resultant route's measures stay monotonic and returns a flag with a message. What is missing is anything that combines these with the rules of each reassign method. There is also nothing that turns the chosen section into a suggested reassign to measure, so the user has to work the length out by hand.

I want two separate validators. The first checks the method's own rules and needs no query, so it can run cheaply and often. The target route must be named: by RouteName when the ID is auto-generated, otherwise by RouteId. For Method_TransferToAnotherLine, the target line's name and ID must differ from the source's. For a merge that does not reassign to a new route, the typed target ID must be neither RouteId nor ToRouteId. Each check returns a resource message, and an empty string means the input passes.

The second validator is async and asks the network. After ValidateInputsBasic, it queries the target route. As I read the tuple QueryNetworkForRoute returns, it holds whether the route is new, the route ID it resolved, and whether the route is retired. From those, a merge into a new route fails with TargetRouteDoesNotExistForTvd. A new route fails with TargetRouteMustBeNewOrRetiredOrSameAsSource when the target is neither new, retired, nor the source route itself. The geometry check runs last, and its message is passed through unchanged.

For the measure suggestion I build the section itself. When ToRouteId is empty or equal to RouteId, the section is the sub-curve of the source route between the from and to measures. When the section spans two routes, it is the from route's part from the from measure to that route's end M, joined to the to route's part from its start M up to the to measure. That join uses the union in GeometryUtils, so the union runs on the worker thread. A missing from-route shape gives a null segment of length zero. A missing to-route shape leaves only the first part. The suggested reassign to measure is then the reassign from measure plus the segment's length, rounded to the network's MeasuresDisplayPrecision and formatted with MeasureFormat. If the from measure is not yet known, I compute that first instead. All of this is guarded by a readiness check: the feature class is present, both route IDs are set, and neither source measure is NaN. I also add helpers that read a route's M where a point lies within the spatial reference's XY tolerance, and that find the target route's point nearest to the section start along with the gap to it.

This leans on polyline extension methods for FromPoint and ToPoint, a geometry extension method for IsNullOrEmpty, and on the QueuedTask import. The shared utilities also gain an M-tolerance lookup and a route-direction check, which other callers probably use.

Tests should cover each method-rule message. The empty-target case needs checking in both auto-generate modes. The merge case needs the target equal to the from route and, separately, equal to the to route. On the network side, tests should cover a merge into a new route, a new route onto an active foreign route (rejected), and a new route onto a retired route (accepted). For the measures, tests should show that a single-route section and a two-route section give the expected length, and that a missing from measure is filled in before any to measure is suggested.